Panels in a project cannot receive anything by drag and drop. On Hardware configuration, a library I/O station dragged onto a panel is refused. On the Electrical panel screen, a project product dragged onto a panel is refused too. The refusal happens because no link rule covers either pairing. Users need both drops to work. A library station dropped on a panel should become a station of that panel, and the library original should stay unchanged. A project product dropped on a panel should place its instance there. A product without an instance product should still be refused.

Drops in these screens go through link strategies bound as ILinkedEntityStrategy. The grid or tree control raises its AcceptRecords handler to ask whether a drop is allowed, then raises SetRecordLink to perform it. Today no strategy pairs Panel with IoStation, and none pairs Panel with ProjectProduct, so AcceptRecords answers false in both cases. The two current tests pin exactly that refusal. Panels are therefore dead ends as drop targets, even though stations and placed products naturally belong to a panel.

I'll add two strategies derived from LinkedOwnerStrategy. This is the existing pattern for owner/child links, and it gives both screens acceptance and confirmation, and the station rule sequencing, without changes to the UI controls.

For stations, the owner's child collection is Panel.IoStations with sequencing on. CreateLink derives a copy when the dropped station IsRoot, meaning it comes from the library. A station that already sits on a panel is moved as it is. The library original must survive untouched, because it is the company standard.

For project products, there is no child collection on the panel. The link lives on InstanceProduct.Panel, so CreateLink sets that property directly and GetOwner reads it back. FilterLinks keeps only products that have an InstanceProduct, since a product without one has nothing to place. When the user asks through ChainChildrenLinkOption, the product's children are placed as well. Those children are flattened, and the same instance-product check applies to each.

The two rules have to be registered next to the other link rules in the binding module, or the linker service never sees them. I should check that the order of registration doesn't let an existing rule, such as ProjectProductRule, claim the Panel/ProjectProduct pair first. That still needs a look.

The tests get renamed and inverted to match the new behaviour. For Hardware configuration, the test drops the library station on the first panel row and asserts that AcceptRecords returns true. It then raises SetRecordLink while the multiplication dialog is answered with OK. No further messages should appear. Reading back from a fresh UnitOfWork should give two stations: the root "ST" with no panel and IsRoot true, and a derived "ST" on "+A1" with IsRoot false. For the Electrical panel, the test drops the tree's first product, which has an InstanceProduct, on the panel. It asserts acceptance, performs the link, and checks through ILinkerService.Accepts that a bare ProjectProduct with no instance is refused. After the screen closes, there should be no extra messages, and the single InstanceProductDE should report panel "+A1".

Both tests now raise private delegate fields more than once, so I'll move the reflection into a small static Raise helper. The helper takes the control, the declaring type (BaseTreeViewUC or BaseGridUC), the handler field name and the event args. The old assertion that the first panel is named "+A1" is no longer needed in the station test, because the final query checks the panel name through the derived station. The doc comments on the tests should describe placing rather than refusing.